This billing panel still binds its payer list through the old two-type loader call. Across the billing screens that call now has a new name, so this form should use it as well. Otherwise the panel no longer matches its sibling forms and probably stops building.

Today the form wires `primaryCheckBox` through `BindLoader<PayerDTO, PayerEditorBinder>`, passing an empty `PayerRelation`, the 18067 caption and `SortPayers`. The neighbouring billing forms are switching this two-type call to `SetSource`, and some of them also change the caption or sort arguments. So I'm renaming only the call and leaving those arguments as they are. The three-type `BindLoader<PatientDTO, PatientModel2, PatientForm>` on another form keeps its name, so the rename is probably limited to the two-type overload. Apart from the grid's selection handler below, I'm not touching anything else here.

The grid's `SelectionChanged` event currently goes to `ShowCodeValidation`. I'm routing it to `OnSelectedRowsChanged` instead. That handler needs checking to be sure it still shows the code validation, plus whatever else it now does for the selected rows. Checks for this: the payer panel still loads empty, with the same caption and sort order. Changing the grid selection should still refresh the validation display.